The map editor's loader no longer builds against the current game types. Calls that place special enemies, heroes with bonus armour, elemental towers and authored items use members whose names or shapes have since changed, so loading an editor map fails to compile. The loader should build again and set the same properties on each placed object as it did before.

The loader turns serialized editor records into live objects. For enemies it parses pm.SpecialType and calls SetSpecialType. For heroes it copies ph.BonusArmor straight into hero.BonusArmor. For towers it calls SetElement for the primary element and SetSubElement for a non-None sub-element. For items it calls Sockets(...), Charges(...) and Trait(...) as if they were methods. The item members these calls target have changed. Other code now reads items[i].Traits as a property and ItemDefinition.Sockets as a value, and treats PrimaryElement() and Level() as method calls. The loader has fallen out of step with those members. It also has a type mismatch: ph.BonusArmor is probably a float or similar, while hero.BonusArmor is an int.

I will change only the calls so they match the current API. Enemies will use ApplySpecialType. The tower will pass its primary element through PrimaryElement(el). I'll assign Sockets, Charges and Traits as properties, and cast the armour with (int), which truncates any fraction. The parse-failure paths do not change: an element or special type that does not parse is still skipped, and a trait that does not parse still leaves the item without one. Before I rely on it, I need to check that PrimaryElement(ElementType) really sets the element and is not only a getter overload. I also need to check that ApplySpecialType does the same work SetSpecialType did. A test should load a small map and assert the enemy's special type, the tower's primary and sub elements, the hero's armour value, and the item's sockets, charges and trait.